In the duplicate contacts window, the field that records which contacts the person has unticked is named `left`. Read next to `ticked` and `ticks`, that sounds like a direction or like "what remains", which is close to the opposite of what it holds. The code's own comments call these contacts "left out". The name should say plainly that these contacts are excluded from the merge, so nobody misreads the merge logic. How the window behaves, what it shows and what it merges should not change at all.

The window keeps a `HashSet<string>` of resource names called `left`. The checkbox click handler adds a contact's resource name when the box is unticked and removes it when the box is ticked again. `Kept` picks the surviving card from the contacts not in the set, falling back to the group's first contact. `Combined` returns the resource names not in the set, in the group's order. The label's foreground and each checkbox's initial `IsChecked` are also driven by membership in the set. So the set holds exactly the contacts excluded from merging. The comments already say this: "the contacts left out are never merged", "Ticked unless the person has left the contact out". The bare name `left` doesn't.

I'm renaming it to `leftOut`, which matches the wording in those comments. A larger rework, such as flipping it into an "included" set, would also remove the ambiguity, but it would invert every condition. It would also need the set filled up front for every group, where today an empty set means "all ticked" with no setup. Keeping the exclusion semantics and changing only the identifier leaves every condition as it is.

Every use needs the new name: the declaration, `Kept`, `Combined`, the foreground and `IsChecked` when the rows are built, and the two branches of the click handler. The field is private and no other code file changes, so the compiler should catch any use I miss. I'll still search the rest of this file for a stray `left`, since a local or a parameter with that name could hide a leftover reference. I'll leave the column of field declarations as it is, even though the new name is longer.

Behaviour shouldn't change, so existing tests, if any, should pass unchanged. If the window's logic is under test, the useful thing to pin is that unticking a contact removes it from `Combined`. Unticking the would-be kept card should change `Kept` to another ticked contact. Unticking everything should fall back to the group's first contact.